Nothing checks that the music board the server sends is read and indexed correctly. A broken decoder would leave song lookups by ID returning the wrong file or icon, or stale entries after the board is torn down. That problem would only show up in play. We want automated coverage that reads a small board and confirms lookups by ID, a miss for an unknown ID, and an empty state after teardown.

The music manager, reached through CMusicInfoManager.MusicDataMgr, reads a board from a NetReadBuffer through LoadBoard. It then serves entries through GetMusicByID and clears them with DestoryBoard. The field order I write follows what I take the board to be: a ushort count, then per song a ushort ID, the name, the file name, an icon atlas string and the icon name. Each string uses the length-prefixed form from PutPerfixString. I should check this order against LoadBoard itself before relying on it, because a mismatch would fail for the wrong reason. Building the bytes with NetWriteBuffer is better than hand-rolling a byte array. It keeps the test tied to the real encoding helpers.

The test adds two non-adjacent IDs, 7 and 12, and asserts on two different fields, m_strFileName for 12 and m_strIcon for 7. A decoder that misaligns on one string then gets caught. ID 8 sits between them and must return null, so the lookup is by key and not by position. After DestoryBoard, ID 7 must also return null. The manager is static, so clearing the board at the end keeps the test from leaking state into others. This only needs new using directives for the network namespaces in this test file.